Callers that build a phone-book lookup record have to pass a birthdate and a second phone number, even when they have neither. Supplier and company lookups have no birthdate, and many records have no second phone. They are forced to supply filler values. Those two trailing values should be optional, so callers can leave them out.

The SearchPhonebookData constructor takes thirteen arguments, all of them required. The last two are Birthdate (a nullable Date) and Phone2. Any caller that builds one, such as a customer or supplier form opening the phone-book search dialog, has to pass something for both. A supplier has no birthdate, and many customers have no second phone. The constructor already treats a Nothing argument as meaning "keep the String.Empty default", so an explicit Nothing and an omitted argument should behave the same.

I'll make both parameters Optional with a default of Nothing. They are already last, so nothing gets reordered. The doc comment's warning about positional order still holds. I won't add a second overload, because that would duplicate the assignment logic.

Existing callers that pass all thirteen arguments keep compiling. A test should build an instance with only the first eleven arguments. It should check that Phone2 comes back as String.Empty, not Nothing, and that Birthdate stays unset.